The file that records a view's dimensions also holds three other types: the enum saying whether a dimension is Manual or Smart, the ViewDimensionInstance class, and the FrameDimensionConfigItem placement helper. That makes them hard to find and awkward to share with the assembly dimensioning code now being built. Each of these should live on its own, while this file keeps only the view's dimension record. Behaviour and public names must stay exactly as they are.

Today this file bundles four things in the TelvaVia.Revit.FramingExtensions4D.Classes.WorkShop namespace. The first is FrameDimensionInstanceType, with Manual and Smart. The second is ViewDimensionInstance, which holds a type and an ElementId and falls back to InvalidElementId when the element is null. The third is the class that writes the view's "ViewDimensions" parameter as type:id pairs joined with ";". The fourth is FrameDimensionConfigItem, which only forwards GetDimensionDistanceFromFrame to RebarDimensionManager. The new AssemblyDimensionManager and edge dimensioning code needs these small types. Finding them inside a file named after something else is confusing, so I'm moving each out into its own file and leaving only the record class here.

This has to be a pure move. I keep the namespace, the class names, the static and public modifiers and the signatures the same, so callers need no edits. I also keep the body of GetDimensionDistanceFromFrame, which still delegates to RebarDimensionManager. The enum needs a home too, probably its own file. Its member names matter beyond the code, because the record writes x.Type into the parameter string. Renaming Manual or Smart would break views that already store values. The remaining file still uses Linq and CultureInfo for the join, so those usings stay. A test should build the project with no duplicate or missing type definitions. It should also check that writing and then reading back a view's record gives the same "Manual:id;Smart:id" text as before.